The command-driven test harness mishandles some input. A command followed by several spaces before its argument passes that argument to the handler with stray leading whitespace, so names don't match. A "drag" with zero or a negative step count misbehaves. Both should be handled sensibly.

Game.Run splits the trimmed command on spaces with empty entries dropped. It then builds rest by taking the trimmed command from just past the first word plus one character. If the user types two or more spaces between the command word and its argument, rest keeps the extra leading spaces. A lookup like "click   Custom Maps" then probably fails to find "Custom Maps". Trimming rest after the substring fixes this. Splitting and rejoining words would instead collapse the internal spaces inside names, which I don't want.

For "drag", steps comes straight from Number(words, 5, 1) and drives a loop from 0 through steps. A value of 0 or a negative one gives too few iterations. The interpolation probably divides by steps too, so I clamp it to at least 1 with Math.Max.

A test should check that extra spacing before an argument still resolves the target, and that "drag ... 0" still performs a one-step drag.